When a certificate's Authority Information Access extension lists both a CA issuers entry and an OCSP entry, `getCertificateChainFromAia` can return the OCSP address instead of the issuer's, so the chain download goes to the wrong place. The test helper that builds certificates only ever writes a lone caIssuers entry, so nothing catches this. The PFX test is also flaky under Mono because it uses a freshly generated key each run. Tests should build certificates that look like real ones, with caIssuers followed by OCSP, and should be able to sign with a chosen, fixed key.

Right now `CriarComChave` always generates a new 2048-bit RSA pair with BouncyCastle. When `urlAia` is given, it writes an AuthorityInformationAccess extension holding only one access description, id-ad-caIssuers, pointing at that URL. The parsing code reads each access description's OID and, if the next tag matches the URI tag, stores the URL in `caIssuerUrl`. It never checks the OID, so an OCSP entry after the caIssuers one overwrites it. Since the helper never produces a second entry, the existing test passes anyway.

I'll change the helper so that, when `urlAia` is set, it writes two access descriptions: caIssuers with the given URL first, then id-ad-OCSP with a fixed test address. Putting OCSP last is the order that exposes the overwrite. In the parser I'll only accept the URL when the OID is id-ad-caIssuers. The test then asserts that the issuer URL comes back and not the OCSP one, and that a certificate with no AIA gives null.

The helper also gets an optional `RSA chave` parameter. When it is supplied, I turn it into a BouncyCastle pair with `DotNetUtilities.GetRsaKeyPair` and skip generation. The method still returns the key converted back through `ToRSA`, so callers that pass nothing behave as before. I'm not reusing the `RSA` object that was passed in, because the returned value should keep coming from the same conversion path. The reason for the parameter is that Mono 6.8 apparently drops a key from a PFX when its private exponent starts with a zero byte, and a random key hits that now and then. The PFX test will load a fixed key through `FromXmlString` and pass it in, which makes that test repeatable. The doc comment needs updating to cover both the supplied key and the added OCSP entry.